Every time the loan form's date-of-birth picker is set up, it is forced back to the earliest allowed date. Any date already on the picker is thrown away. A date that is already inside the allowed range should be kept. Only a date outside that range should fall back to the earliest allowed date.

Right now the setup loop finds each EntryItemDate by name, takes its inner CustomDatePicker called "customDate", and sets ctrlSSDT.Date to MinDOB with no condition. The result is that the picker always opens on the earliest permitted birth date, even when it already holds a valid value, perhaps one that was loaded or entered earlier. The fix I want is to read the current date first and only reset it when it is below MinDOB or above MaxDOB. Both bounds are inclusive, so a date equal to either limit stays. That keeps the existing fallback to MinDOB without wiping good values.

The assignment still runs before the `ctrlSSDT != null` check, so a missing picker throws just as it does today. That ordering is a separate issue and I'm not changing it here. The comment needs rewording to match the new condition. A test should check that an in-range date survives setup unchanged, that dates just outside either bound reset to MinDOB, and that the exact boundary values are kept.